The wait for the server time is written twice: the demo program has its own loop, and the test helpers have a slightly different one. The two can drift apart. The demo and the tests should wait in one shared way, so that both behave the same when the time request succeeds or fails.

Today the tests call Play.WaitForTime. It runs up to 2000 single frames, sleeping 5 ms after each, while GameManager.time is 0 and the gems button is still interactable. The demo's Main has its own inline loop with the same exit condition, but it runs up to 1000 frames with 10 ms sleeps. The stop condition is identical, and both total budgets come to about ten seconds. So the duplication is the real problem. Scene already builds the game for both callers through Scene.Load, so the wait belongs there. Play is a test helper tied to Xunit, and the demo should not depend on it.

I'll move the loop into Scene, keeping the demo's 1000-step, 10 ms form. Then I'll drop Play.WaitForTime and Play's System.Threading import, and point both ServiceTests cases at Scene.WaitForTime. Both cases still need to hold. With the server on, time lands within the last five seconds and the gems button stays unlocked. With server: false, time stays 0 and the button is locked.